There is no way to open a Parametric Sweep step's parameters pane from the host, so the test vectors table that its button opens cannot be driven or checked. I want a host command for this, so that disabling vectors, CSV export and undo of the enabled-vector setting can be tested end to end.

The host's command table already routes several sweep-related panes through SweepHost.Run: configurable-step, path-input and additional-results. Each takes a sequence file and a step and passes a mode string to the runner. The parameters pane of a Parametric Sweep fits the same shape, so the simplest fix is one more row in that table with its own mode string. I will not add a separate host class for it. The help text should say that the pane's button opens the test vectors, because that is the point of the command. SweepHost.Run probably does not know the new mode yet, so it still needs a look and may need a matching branch.

The scripted test opens the pane, clicks the generate button, and polls until the table reports its 11 rows. It then clears the third vector's check box and exports to CSV. It should pin down that the saved step's EnabledTestVectors value has one byte per vector with the third set to 0, and that the CSV omits the disabled vector. A separate unit test covers undo of the enable/disable command. When the step had no array before, undo must restore the empty string, and the command must not increment the change count.